Several UI panels subscribe to the gift-purchase-success event using the bare number 30210. The same magic number is repeated across many files, which makes the intent hard to read and easy to get wrong. These panels should refer to the event by a readable, shared name instead.

Right now this panel's OnAddListener registers BuySuccess with EventCenter under the literal 30210, and OnRemoveListener unregisters it with the same literal. The other panels that react to gift purchases use that same number, and some use other bare ids too, such as 405002, 5121/5122 and the 4000xx team ids. Nothing ties these numbers to a meaning except comments. I am replacing 30210 with UIEventType.UI_GIFT_PAY_SUCCESS, in the register call and in the matching unregister call, so they cannot drift apart.

The constant has to keep the value 30210 so that whatever raises the event still reaches these handlers. I should check how UIEventType defines it. I am leaving 1100 alone for now because I have not confirmed a named entry for it. The handler types and the delegate-equality-based unregister stay as they are. This is a behaviour-neutral change, so the main thing to pin down is that a purchase success still triggers BuySuccess and that closing the panel still removes the handler.